Several drag and load handlers use throwaway names like `temp` and `obj` for values whose role is clear from context. In the background slide drag code, the vector passed to `ScreenToWorldPoint` is called `temp`. Readers have to work out what it holds. Rename these locals so the code reads as written. Behaviour must not change.

In the drag update, BgSlideController takes the current mouse x. It takes y and z from `m_screenPosition`, which is the drag target projected to screen space. It puts these into a vector named `temp`, turns that into a world position with `rayCastCamera.ScreenToWorldPoint`, and adds `m_dragOffset`. The name `temp` hides the one fact a reader needs: this vector is in screen space, while `m_currentPosition` is in world space. I'll call it `screenPoint`. That matches the method it feeds and sets it apart from `m_screenPosition`. That field holds the target's own projection, not the mouse-adjusted point.

This is a local-only rename. The math and the left/right branch that follow stay the same, so no behaviour changes and no test is needed. The only check is that the file still compiles and that `screenPoint` doesn't clash with another local in that scope. The same cleanup applies to the lambda parameters named `obj` in the spa page drag callback and the story page sprite-load callbacks. I'll give those descriptive names as well.